Range scans over a multiple-key tree through GetRightNaturalEnum and GetLeftNaturalEnum can return the wrong ids. Scans that start past the end of a leaf or stop at a bound key that isn't in the tree misbehave, and enumerating the same result twice gives a different answer the second time. Every pass should yield exactly the ids of the keys in range, in key order.

When the enumerator positions itself, it checks CurKeyIndex against the leaf with `> CurLeaf.KeyCount`. That lets an index equal to KeyCount through, which is one past the last key, so a start probe that lands after a leaf's last key never moves to the next leaf. When the scan is exhausted, it sets CurKeyIndex to 0. That looks like a valid first position, so later stepping can probably resume from the start of the leaf instead of staying finished. I'll use `>=` for the bound. An exhausted enumerator will park at KeyCount when scanning forward and at -1 when scanning backward, so it is clearly off the ends.

The end bound has a related off-by-one on the last leaf. When ToLeafKey.Present is false, its Index is the insertion point and not a real key. A forward scan must therefore stop when CurKeyIndex equals that Index, and not only when it is greater. Separately, the enumerable hands out one shared enumerator, so a second ToArray reuses spent state. It needs a fresh enumerator on each GetEnumerator call. Tests should cover probes below, between, at and above stored keys, compare scans in both directions against the model, and enumerate the same right scan twice.